Synchronization direction is muddled: the master values have unclear names, and a one-way Download is mapped to the same master as PanelMaster. Each sync mode and each database-to-panel transfer should clearly state which side's data wins, so data moves the intended way.

Here, the users transfer from database to panel and the database/panel synchronization both pass SynchronizeMaster.Parameterless. It is unclear what that value means for direction. Elsewhere, callers use PC, DownloadMaster and UploadMaster. In the per-panel selection code, PanelMaster and Download both become DownloadMaster, and DLMaster and Upload both become UploadMaster. That pairs a panel-master mode with a database-to-panel push, which can't both be right. Keeping four overlapping names invites this again. I'd rather have the enum say only which side is master: the database or the panel.

Both calls in this file move data from the database to the panel, as their dialog titles say, so they should name the database as master. The null progress and the full flag stay as they are. The enum definition, the caller that passed PC, and the SelectSyncPannels mapping and its comment all need updating. The implementation that reads the master value probably needs a look too. A test should check that Download and DLMaster overwrite panel data from the database, that Upload and PanelMaster do the reverse, and that only Download and Upload set the one-way flag.